Several lookup methods on ProductInfo use local variable names that have nothing to do with what they hold. OKClassID and ShuangBaoID keep their results in "markIndex", and GetNGClassName and GetDefectByLevel use "sColor" for a class name and a DefectClass. Anyone reading these methods has to work out that the names are wrong before they can trust the logic. The locals should be named after what each method returns, and every method must behave exactly as it does now.

The four methods share one pattern. Each sets a default, walks NGClasses, and returns whatever it finds. OKClassID returns the ID of the first class whose DefectName is one of the OK-style names, or 0. ShuangBaoID returns the ID of the last class whose non-empty DefectName contains "双胞", or 0. GetNGClassName returns the DefectName of the first matching ID, or "其他". GetDefectByLevel returns the first DefectClass at the given NGLevel, skipping entries an inner condition excludes, or null. The locals carry names that look copied from other methods: markIndex for an ID, and sColor for a string and for a DefectClass. That misleads readers into thinking colour or index handling is involved.

I'll rename only the locals: okID, shuangBaoID, className and defect. I could fold the loops into LINQ FirstOrDefault/LastOrDefault calls, but that risks subtle changes. The default values, the break in three methods and the missing break in ShuangBaoID, and the continue in GetDefectByLevel would all have to be reproduced exactly. A plain rename keeps behaviour identical and is easy to review. The doc comment already says ShuangBaoID keeps the last match, so that stays.

Method names and signatures don't change, so no callers need updating. A quick test can still pin down each method's behaviour: the default when nothing matches, first-match for OKClassID and GetNGClassName, last-match for ShuangBaoID, and null from GetDefectByLevel when no level matches.